The host program can start the game, but it has no way to run extra Lua code inside that started game. I want to pass a Lua file as an optional fourth command-line argument and have it run once the game is up. That lets scripts be exercised against a live game without changing the game itself.

Main takes up to three arguments today: streamingAssetsPath, persistentDataPath and a frame limit. It starts the game, prints "Host: the game has started", then presses F5 to release the game and bring level 0 back. Nothing lets a caller inject Lua at that point. I'll treat a fourth argument as a path to a Lua file. It is read with File.ReadAllText and passed to LuaScriptMgr.Instance.DoString, the way the game's own scripts would be run. Because scripts usually register callbacks rather than finish at once, I then run EngineHost.RunFrames(300) so those callbacks get frames before the F5 step goes on.

I'm guarding with args.Length > 3 so the existing three-argument runs behave exactly as they do now. A missing or unreadable file will probably throw out of Main. I'm accepting that rather than hiding the error. I also need to update the comment above Main so the argument list includes the Lua file. A test should check two things: with three arguments nothing changes, and with a fourth, the script's side effects and the callbacks it registers are visible before the F5 reload.